The parents lock has no screen of its own today. It only logs the sum, and the right answer can be given only through a code call, so a grown-up in the app has nothing to read or tap. The gate should show the sum with a few answers to choose from and a close button. The right answer unlocks; a wrong answer or closing refuses. The app-link tests should then pass the gate the way a parent would, by tapping the right or a wrong answer on screen. That way the real screen and its taps are covered, not only the bookkeeping.

The store-link test gets past the gate with ParentsLockAnswer. It splits DPParentsLockManager.Question on spaces, multiplies the first and third parts, and feeds the result or one more to Answer. The manager now builds a real view from a prefab. It has a "Question" Text and "Answer0".."Answer2" buttons, each with a "Label" Text, plus a CloseButton. The Question property and Answer method go away, so this helper no longer compiles. I could keep a hidden hook in the manager for tests. I would rather have the tests behave like a parent. Find the Text named "Question" and work out the product the same way. Pick the Answer button whose label equals it, or differs from it for a wrong tap. Tap the middle of its world corners, then step a couple of frames so the click is handled. A wrong choice always exists: the other two answers are the product plus first, minus second and plus second, and first and second are never zero, so none of them equals the product.

Taps only reach a uGUI button when an EventSystem exists. So the store-link test adds one before it calls GoToLink. The start-screen and store-screen tests call this helper too. They probably get an EventSystem from their scenes, but that still needs a look. I make the helper internal static so those tests can share it, and StoreScreenTests can drop its own GateAnswer. The lookup with Single on the "Question" Text assumes only one such Text exists at a time. The manager destroys an earlier view before it shows a new one, which should keep that true.

The test should pin two things. A wrong tap hides the gate and opens nothing. After a second GoToLink, the right tap opens "store:id1001".